In the NPC store, a prop item can count as "selected for sale" even when it was selected outside sell mode, as long as both its selection and money marks happen to be visible. Only items selected while selling should count toward a sale, so the wrong props are not offered or sold.

The property on UINpcStorePropItem that reports whether the item is chosen to sell only checks that selected_flag and money_flag are both active. SetSelected(ok, to_sell) toggles the money mark along with the selection mark in sell mode, but the visual state alone says nothing about which mode produced it. A money_flag left active from a previous sell session, or set up for another reason, can therefore make a plain selection look like a sell selection. The mode that produced the current selection should be an explicit part of the check.

I will store to_sell in a private isSellMode field each time SetSelected runs and add it as the first condition in the property. Re-deriving the mode from the flags cannot work, because the flags are what is ambiguous. The field starts false, so an item never selected reads as not for sale. Any other path that turns on money_flag without calling SetSelected probably needs a look. A test should select an item with to_sell false while money_flag is active and expect the property to be false. It should then reselect the item with to_sell true and expect true.